The ConventionalPersonality file in CoreFeatures, and many other CoreFeatures files, import namespaces they no longer use. These stale imports clutter the headers and tie the files to assemblies they do not need. Clean them up so each file lists only what it actually uses.

At the top of the ConventionalPersonality namespace block, this file imports Pritatro.MackinawCPS, AcpBusinessLayer, and eight more: AcpIds, CoreDataModel, ArcAcpConverters.VCD, CoreDataModel.Fileformats, CoreConstants, AcpConstants, Common and AcpBackEnd.Consumers.Ar. As far as I can tell, nothing in the body refers to a type from any of those eight. They probably stayed behind after earlier refactoring. I'm keeping Pritatro.MackinawCPS and AcpBusinessLayer because the file still relies on them. Across the feature files the same pattern recurs, especially Pritatro.MackinawCPS.Common, the UI.* namespaces and the prefixed SeldeTro/CommonResources forms, so I'll sweep them together rather than fix one file.

The risk is a namespace that only supplies extension methods or attributes, where dropping it quietly breaks resolution. I also need to rule out a subtle switch to a same-named type in another namespace. I'll check each removal against the file's actual references. Some project references may then look unused, but that is a separate question for later. No behaviour changes, so the real test is a clean build with no new errors or warnings, with the existing feature tests still passing.